The class declaration of SdkTokenApiController is hard to read because a `#region API` block with stray comment lines splits its base-type list. Two methods also use a vague local named `temp`. I want a readability cleanup with no behaviour change: the class header on one line, and descriptive local names in GetMediatorTokenV2 and in the method that parses an ad's notification URLs.

Right now the declaration lists LoggableBase<SdkTokenApiController> and then ISdkTokenApiController, with a #region/#endregion pair and empty comment lines in between. It compiles, but the interface is easy to miss when reading, and regions inside a base list are odd. I'll put both base types on a single line. Because #region directives do not affect compilation, the inheritance stays exactly the same.

In GetMediatorTokenV2, `temp` holds the result of m_superTokenModel.GetMediatorToken. Calling it `mediatorToken` says what is being returned. The existing order stays as it is: the token is fetched using the current ordinal count, and the count is incremented only when dontIncrementOrdinal is false.

In the notification handler, `temp` is the object parsed from ad.RequestAd. I'll rename it `adJson` and update its two uses: the ContainsKey("notification") check and the indexer passed to JsonUtils.ExtractUrlsFromJsonArrayIntoList. Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. The try block and the early return when no URLs are found stay the same.

Since this is purely a rename and reformat, no new tests are needed. Any existing tests around token generation and ordinal incrementing should still pass, and a build check would confirm nothing else referenced the old names.